When I close the form and answer Yes to saving, a failed save is treated as a success. The form closes, the record is lost, and no error appears. A failed save should say why it failed, keep the form open with the record on it, and ask again on a later close. Separately, repeated searches leave old QuickSearch windows undisposed.

In both closing prompts the code calls Save() and then sets CommonProperties.IsSaved = true whatever the result. A comment even notes that IsSaved is set when Save throws. Save already returns a bool and puts the failure text in CommonProperties.SaveError, so the fix is to act on that return value. On success I mark the record saved. On failure I show the error with MessageBox, set e.Cancel so the form stays open, and leave IsSaved false so the next close prompts again. I do not keep the message wording the other save prompt uses. That prompt, in the clear path, gets the same treatment and sets bGoAheadAndClear = false. This is only half the fix, because Save currently calls AcceptChanges and disables the Save button even when it fails. Save needs to do those things only on bProcessedOK, or the retry on a later close has nothing pending to write.

In the search handler, qs is replaced with a new QuickSearch each time and the old one is never disposed. I dispose the old one first, checking for null on the first search. A test should force a save failure on close and check three things: the form stays open, the message includes SaveError, and a second close asks again.